Several methods in BoardBehaviour store a value in a local variable only to pass it on or return it on the next line. This is redundant and adds noise. Tidy these spots in BoardBehaviour, and the same pattern across the framework code, without changing behaviour.

In BoardBehaviour there are two such spots. In the loop that adds buildings to _zooBoard, bhv.BuildingInstance is read into a local buildingInstance and then passed to AddInstance. In the lookup that matches bhv.BuildingInstance.Id against instance.Id, GetComponent<BuildingInputBehaviour>() goes into a local that is returned straight away. Neither local is used again, so each one can be inlined. The property is read once either way, so the order of evaluation does not change. I am not renaming anything and not restructuring the surrounding loops or conditions. The same clean-up fits the compression helper, AssetBundleManager and the IO helpers, and I will do those in the same pass.

This is purely mechanical, so there is no new logic to test. The existing behaviour should hold. Buildings still end up in _zooBoard, and the lookup still returns the component, which may be null, for the matching instance.